Several small helpers in PokerUtil store a value in a throwaway local only to return it on the next line. This adds noise to a utility class that is already long. These helpers should return their values directly. Behaviour must not change, so the cleanup stays low-risk.

Three methods follow the same pattern. GetCurrentScene reads the active scene's name into a local and returns it. The masking helper builds the prefix plus "***" into result and returns it. The URL helper splits on '/' and stores the last segment in n before returning it. None of these locals is used again, logged or changed. Returning the expression directly is equivalent and cuts a line from each method. I am not touching anything else in those methods. The Substring(0,2) branch and the split stay as they are, so any edge cases, such as a short first segment or a URL ending in '/', behave exactly as before.

No callers need to change because the signatures and return values stay the same. A test only needs to confirm the outputs do not change: the masked string is still the two-character prefix followed by "***", and the URL helper still returns the final path segment.